The XBMC reader fails on ordinary libraries. On a machine with a comma-decimal culture such as French, a rating of "8.5" in a movie, series or episode .nfo does not parse, even though .nfo files always write ratings with a dot. A movie runtime written as "117 min" throws. A season folder named "Season3" (no space) or "Specials" (no number) also throws. These files and folders should read correctly: the rating as written, the runtime in minutes, "Season3" as season 3, and a folder with no number as season 0.

Today the movie, series and episode readers all call float.Parse on the rating with no culture. They follow whatever CurrentCulture is active, so under fr-FR "8.5" fails. The movie reader calls int.Parse on the raw runtime text, so any suffix such as " min" breaks it. The season reader takes diSeason.Name.Split(' ')[1]. That only works for a "Season N" name with exactly one space before the number. "Season3" and "Specials" have no second element and throw IndexOutOfRangeException.

The rating is the simplest part. The .nfo format uses a dot whatever the user's locale, so I will pass CultureInfo.InvariantCulture to all three float.Parse calls. I am not going to change the process culture, which would affect everything else in the host. For the runtime I will take the first run of digits with a regex and parse that. This handles both "117" and "117 min" without my listing every suffix a scraper might write.

For seasons I use the same approach: take the first digit run in the folder name. That covers "Season 3" and "Season3" alike. When there is no digit, Match.Value is empty, and PadLeft(1, '0') turns it into "0". That maps "Specials" to season 0, the usual convention for specials. The result is probably converted to an int further down, so feeding it "0" instead of an empty string keeps that conversion working. I will leave a short comment on that line explaining the padding. The first digit run is taken, so a name containing several numbers yields the first one, which fits the "Season N" layout.

The tests need updating. The test that expects ReadSeason to throw and trace an error for "Specials" no longer holds, because that folder now reads as season 0. I will move the error-tracing check to a movie with a broken .nfo, which still throws. The season test should check that "Season 3" gives 3, and that "Season3" and "Specials" give 3 and 0. The movie test should use "117 min" as the runtime. The test class should switch CurrentCulture to fr-FR in its constructor and restore it in Dispose. That way the dot-decimal ratings are exercised under a comma-decimal culture, and other tests stay unaffected.